Controller mapping files with an XML declaration or a leading comment are silently ignored, because the loader treats that header as the root and never finds the Controller element. A button or axis index that isn't a number ends up bound to index 0 instead of being left unmapped. Both should behave predictably: real root element read, bad indices unmapped.

LoadControllerMapping takes document.FirstChild as the root and walks its children looking for Controller. FirstChild is simply the first node in the document, so a standard `<?xml ...?>` declaration or a comment becomes the "root". It has no children, the loop finds nothing, and the file is quietly skipped. DocumentElement is the actual root element, whatever comes before it. It is still null for a document with no element, so the existing null check keeps working. The other config loader has the same xmlDoc.FirstChild pattern and needs the same fix. I also want to look for further FirstChild-as-root uses elsewhere.

The second problem is in the button and axis mapping. iIndex starts at -1, but int.TryParse always writes its out parameter and sets it to 0 on failure. An empty or garbage index therefore maps the control to button or axis 0 instead of leaving it unassigned. I'll check the return value and put -1 back when parsing fails.

Tests should cover two things. A file that starts with a declaration and a comment must still load its Controller mapping. A non-numeric index must produce -1, not 0.